The "Bill" collection report fails or shows wrong totals when credit bills in APOS_Credit have no cess amount recorded (CessAmt is NULL). Those bills should be treated as having zero cess, so the report runs and its tax figures stay correct.

When collectionType is "Bill", query3 reads VT_Value, ST_Value, Tax_Code, Taxable_Amt, CessAmt and NonTax_Amt from APOS_Credit. It filters on POS_Code, session, firm and the date range, and leaves out cancelled bills and ITYPE 'N'. Rows saved without a cess value return DBNull for CessAmt. The code that reads the result set probably converts that column to a number or adds it up, and DBNull throws or spoils the sum. The report also probably does not need to tell "no cess" apart from "zero cess".

I will wrap the column as ISNULL(CessAmt, 0) and alias it back to CessAmt. That keeps the column name that the downstream code uses. Fixing it in SQL keeps the change to one line, rather than adding DBNull checks wherever the column is read. The other columns could be NULL too, and other branches may query CessAmt the same way. Both still need a look. A test should run the Bill report over a credit bill with NULL CessAmt and expect a zero cess contribution and no error.